Tidy the test fixture for the press tool options editor UI tests. The temporary log folder created per test carries a needless "logs-" prefix on its random name. Two helper comments also read awkwardly: the one on the General tab builder and the one on the number-field stepping helper. The wording should be clearer, and test behaviour should stay exactly the same.

In setup, the fixture creates a fresh temporary log folder under the temp path, named "logs-" plus a GUID formatted with "N". The GUID alone already makes each folder unique, so the prefix adds nothing. I am dropping it so the name is just the GUID. Whatever cleans the folder up or points the code under test at it probably works from the stored logFolder path rather than matching on the name. I still need to check that no teardown or assertion looks for the "logs-" prefix.

The other two edits are comment-only. The comment above General says the tab is "shown in a window"; I am changing it to "in a shown window", which matches what the helper hands back. The comment above Step talks about tapping the "+" or "-" end of a number field; I am rewording it to "on a number field" and keeping the note that times > 0 means "+". Neither edit touches code. No new test is needed, because the existing tests should pass unchanged and that confirms nothing changed.